The console host lets me open a document and list its journal. I cannot act on a single booking from there, though. I want to edit a journal row, copy it, or copy it with a new document number, picking the row by its number. The changes should land in the document and mark it modified. Invalid row numbers should be refused politely.

Right now the program embeds the journal straight through JournalEmbed.Einbetten on the engine from Module1.GetEngine. The read loop only knows commands like "journal" and "ende". Nothing is hooked to the journal's per-row requests. JournalAnsicht is gaining BuchungBearbeiten, BuchungKopieren and BuchungKopierenMitNeuerBelegnummer events, plus row-numbered methods that raise them. NativeBridge.BetteJournalEin embeds the journal and wires a JournalEventHandler to those events. So the host should get its journal from NativeBridge.BetteJournalEin(dokument, null) instead of embedding it itself. Otherwise nothing answers the requests. The null window handle is probably fine for a console.

I add "bearbeiten", "kopieren" and "kopieren-neu", each taking a 1-based row number. The journal methods index Zeilen[zeile - 1] with no check. So I validate up front: exactly two words, an integer, and a value between 1 and journal.Zeilen.Count. I guard each case with that check. Any of the three commands that fails it falls through to "Keine Zeile: " plus the input line, so nothing throws. The tests should pin down the journal behaviour. Edit applies only on OK. A copy stays on OK and goes away on cancel. A copy with a new number takes the next running number for its kind.